In the poker shop's conversion confirm screen, the local that holds the leftover origin chips after a conversion is called `value`. That name says nothing about what it holds, yet it feeds the second result line and the debug logs. Give it a name that says it is the remainder, so the display logic is easier to read and maintain. Behaviour must stay the same.

Today the method works out `real` as `ratio * valueOrigin`, floors it into `floorResult`, and then computes a float `value`. That float is `(int)valueOrigin` minus `(int)((1/ratio)*floorResult)`. It is the part of the origin amount that does not fit into a whole converted unit. It is logged twice, once labelled "Value" and once as "remainning". It is then cast to int for `txtChipValue2`, which the nearby comment says always shows the remainder in the origin chip sprite. The name `value` is easy to mix up with `valueOrigin` and `txtChipValue1`, so a reader has to work out the formula to learn what the second line shows.

I'm only renaming this local to `remainder` and changing each place that reads it within the method. The arithmetic, the int casts and the float type stay as they are, and so does the text of the log messages, including the "Value:" label and the misspelled "remainning". That keeps anyone grepping logs unaffected. Since it is a local rename, nothing outside the method should need touching. Behaviour is unchanged, so the existing checks are enough, or a quick look that `txtChipValue2` still shows the same number for a sample ratio.